The networking layer mishandles incoming bytes and failed connections. Broadcast listeners and data handlers get the whole receive buffer, not just the bytes that arrived, so messages carry stale trailing data. When a connect attempt fails, for example against an address where nothing listens, the resulting disconnect throws. Handlers should see exactly the message's bytes, and a failed connect should end quietly.

Right now the socket passes broadcast_message_buffer straight to OnBroadcast even though GetBroadcastConnectionMessage reports msgSizeOut. OnDataEvent likewise hands recBuffer to Receive and ignores dataSize. Any listener that compares or parses the payload therefore sees the full fixed-size buffer, including leftovers from earlier messages. Separately, OnDisconnectEvent indexes Connections[recConnectionId] directly. A failed connect attempt produces a disconnect for an id that never got a connect event, so the lookup throws. I'll trim both buffers to the reported length with Take/ToArray, which needs System.Linq. I'll switch the disconnect lookup to TryGetValue and return early when the id is unknown, logging first as it does now.

The tests should pin down each case. In ConnectToMany I add a third address, 127.0.0.3, where nothing listens. The wait then holds until there are exactly two connections and the log shows "OnDisconnectEvent: 3". That proves the failed attempt runs through the disconnect path without throwing, and the two real connections still hold the expected addresses. In the discovery test I record what OnBroadcast hears and assert that the last message equals a NetworkWriter holding just "CaptureTheFlag", so the broadcast now arrives exactly trimmed. The remote-control test covers the data path by checking the exact bytes a handler receives.